The save/load test also checks what happens when saving an unsupported type or loading a slot with the wrong content: which exceptions are thrown, and that the slot can be reused. It should check only that normal save/load round-trips work.

Right now the test saves and loads several slots and checks the stored CurrentLevel values. It checks that an unsaved slot loads as null and that SaveGameData_Default.xml exists under DataHome. It then goes further. It expects SaveGameData with a Dictionary<string, int> to throw NotSupportedException, and it expects loading a slot that holds a plain string as GameData to throw InvalidOperationException. Last, it rewrites that "broken" slot and reads it back. Those exception types probably depend on how the underlying serializer reports failures, not on any contract the game promises. That makes the test brittle and ties it to internal details.

I'll drop the whole "broken" slot block and keep the successful round-trip, null-load and file-existence checks as they are. Without that block, nothing in the file uses Dictionary, so the System.Collections.Generic using goes too. No production code needs to change.